When a page of the list is shown, the column setup (system layout, saved layout, system columns again) runs as though the user had changed the columns. So the layout gets saved again, or other user-change handling kicks in, on every page switch. Rebuilding columns should count as loading, not as a user edit.

The page refresh calls ConfigureColumns, RestoreColumns and ConfigureSystemColumns one after another, and each of them changes column order, width or visibility. The control already has an m_loading field. Its event handlers probably check it to tell a programmatic change from a user edit, for example before saving the column layout. During this sequence it is not set, so the handlers likely treat each step as a user change. The worst case is the transient default layout being saved over the user's layout before RestoreColumns has run. That still needs a check against the handlers.

I set m_loading to true around the three calls and put back the previous value in a finally block. I don't just reset it to false, because this code may already run inside an outer load where the flag is true. The finally also keeps the flag from staying stuck if a call throws. The pager buttons and page text stay outside the guard. A test should show that changing the page does not persist the layout, and that a user column change afterwards still does.